Several UI test classes for the checkout (sales, payment, NFC-e maintenance, upload and self-checkout) each carry their own private copy of the same small routine that opens a query against the local SQLite cupom database and returns the recordset. The copies drift in name and shape: one returns the whole recordset, one returns only the first field, and one is exposed for other classes to borrow. I want one shared way for tests to read the local database, so the NFC-e maintenance tests stop keeping their own copy and read the same way as the rest.

Today the NFC-e maintenance test class has a private Ler function. It creates a RecordsetSQLite, opens the given SQL against dbCupomLite with the arguments True, 0, 10, 0, and returns the open recordset. The class uses it in two ways. The Nota helper wraps it to fetch a MovimentoNFE row by Controle. Several tests call it directly to check state after they drive the screen: resync date and ECFStatus, the count of CUPOM prints in Impressao, the void range with its protocol and the NFE distribution XML, the NFeStatusServico history walked with MoveNext, and the original and copied Movimento rows in the copy-movement test.

The same body sits in VendaTestes as a private Ler and in PagamentoTestes as a Friend Shared Ler. EnvioESelfCheckoutTestes has a variant called Local that returns only the first column. These are four spellings of one idea. Any future change to how tests open the local database, such as the cursor arguments or the connection, would have to be made in each copy, and a copy that is missed would quietly behave differently.

The code already suggests one fix: PagamentoTestes exposes its Ler as Friend Shared, so other classes could just call PagamentoTestes.Ler. I don't want that. It ties database reading to the payment tests, which have nothing to do with NFC-e maintenance. The natural owner is the Caixa fixture that every one of these tests already opens in a Using block, since it is what sets up dbCupomLite to begin with. So I'll have a shared Caixa.Ler that opens a recordset the same way and returns it. I'll delete the local Ler here and call Caixa.Ler everywhere, including inside Nota, which stays as the short per-note lookup. The back-office side gets the same treatment through Retaguarda, but that touches this class only indirectly.

The callers must not change what they see. They index by column name, they index by ordinal, they call MoveNext over multiple rows, and they read RecordCount, so Caixa.Ler has to return a full RecordsetSQLite and not a single value. For the same reason, the first-column variant in the self-checkout tests becomes Caixa.Ler(...)(0) and not a second helper. It also matters that the open stays the same, with the same connection and the same cursor and lock arguments, because queries such as the ordered NFeStatusServico read rely on walking rows in order. Because it is Shared, it works without the vpCaixa instance, which keeps call sites simple. It still depends on a Caixa having initialised dbCupomLite, and each of these tests already guarantees that with the enclosing Using.

Besides this class, the payment, sale, and upload/self-checkout test classes drop their copies and switch to the shared call. I'll search for any other test that still reaches PagamentoTestes.Ler, because taking away that Friend member would break it. Taking out the method body here leaves two blank lines between members, which is harmless.

No production behaviour moves, so the existing tests are the check. Resync, DANFE and gift receipt printing, voiding, status query, and copy-movement should all still pass with the same asserted values. That confirms the shared reader opens and navigates results the same way the private one did. If an assertion changes, the shared reader differs from the old copies and has to be brought back into line. The assertions should not be loosened to fit it.